The advertisement dialog's view model misspells its process-manager dependency as "mange" instead of "manage", in both the private field and the constructor parameter. Anyone reading or searching the code trips over it, and it looks sloppy next to the correctly spelled IManageProcess type. Please fix the spelling everywhere it appears in this view model. Nothing about how the dialog behaves or how the advertisement links open should change, and existing callers should keep working.

Today AdvertisementDialogViewModel stores its IManageProcess in a field named _mangeProcess. It takes it through a constructor parameter named mangeProcess and assigns it at the end of the constructor. The field is used in the link-opening code. When AdvertisementItem.ProxyEnabled is true, it calls ProcessStart with UrlToProxy if that address is non-empty. Otherwise it calls ProcessStart with UrlToClientWebsite if that one is non-empty. The only problem is the misspelling. It doesn't match the interface name and makes the field harder to find when searching for "manage".

I plan to rename both, to _manageProcess and manageProcess, and update every reference inside the class: the constructor assignment and the two ProcessStart calls. The field is private, so renaming it can't affect anything outside this class. The constructor parameter is different. Renaming it is invisible to callers that pass arguments by position. But any caller that uses a named argument, mangeProcess:, would stop compiling. So I'll search the project for that name, including XAML or DI registrations that might pass arguments by name, before I finish. A rename-refactoring tool is the least error-prone way to do this, and a plain build will catch any reference I miss in this file. I'm not touching the other parameter names or the logic. The proxy and client-website branches, the empty-string checks and the surrounding catch stay exactly as they are.

Behaviour shouldn't change, so the tests to keep green are the existing ones around opening links. With the proxy enabled and a non-empty proxy URL, ProcessStart is called once with that URL. With the proxy disabled, it is called with the client website URL. With an empty URL, it is not called at all.